The item conversion method in this service wraps each of its return tuples in a completed task and then awaits it. That adds noise and a pointless allocation. The method should return its tuples directly, with the same messages and results as today: a not-found message, an empty string on success, or the exception message.

The method is already async. Its three exits, the "未找到商品" branch when the source item is missing, the success path returning ("", toitem), and the catch block that logs "转换商品错误" and returns e.Message with a new to_item, each build a tuple. Each passes it through Task.FromResult and awaits it immediately. That does nothing but allocate a finished task, since the async state machine already wraps whatever the method returns. One site also has a redundant pair of parentheses around the Task.FromResult call it awaits. I drop the wrapper and return the tuples as they are. I keep the method async because it still awaits BatchSaveToProperty and the earlier inserts and saves.

The catch behaviour is unchanged: an exception thrown after the item is saved still yields the error message and an empty to_item. A test should pin down the three return shapes: the not-found message, the empty-message success with the built item, and the exception message.